The Grim Forest energy ledger's settle call takes a flag named "faulted", which is misleading. Settling a reading equal to the energy before the reservation refuses the reservation when that flag is set. What the flag really signals is that a reconciliation is still open, not that a fault happened. Rename the parameter so callers state their intent correctly, and update the comment's worked example to match. Also let callers ask a ledger entry directly whether it still awaits a settling read, instead of repeating the status check themselves.

Today `Settle` finds the first entry whose status is "pending" or "unknown". It treats an observed energy outside the range 0 through `MaxEnergySanity` as missing. It marks the entry "unknown" when the reading is missing, above `EnergyBefore`, or down by more than `ExpectedCost`. Otherwise an unchanged balance with `faulted` set becomes "refused", and anything else is "complete" with the observed spend. The logic is right, but the name `faulted` is wrong. An unchanged balance means no spend happened yet, and refusing it is only correct while a reconciliation is still outstanding. I am renaming the parameter to `reconciliationPending` and leaving the behaviour exactly as it is. The comment's example with 20 before and cost 3 gets the same wording fix.

I am also adding a `ReconciliationPending` property on `Entry`, true when `Status` is "pending" or "unknown". This mirrors the predicate `Settle` already uses to find its target. It carries `[JsonIgnore]` so it stays out of the persisted ledger, because it is derived from `Status`. I am not changing `Settle` to use it, since that is a separate cleanup.

Callers that pass the argument by name as `faulted:` will stop compiling, so every call site needs a look and an update. Positional callers keep working. Tests should pin the four cases of the example: 17 is complete with spend 3, 16 and 21 are unknown, 20 with the flag is refused, and 20 without it is complete with spend 0. Another test should check that the new property is absent from the serialized JSON.